The ReceiptService partial class is being reorganised across its files, and some members now exist in more than one of them. In particular, GetValidationInRuleIds is defined with the same signature in two partial files, which is a duplicate member and stops the project from building. Each receipt helper should live in exactly one place so that the service compiles and no copy drifts out of sync with the other.

This file of ReceiptService holds a private GetValidationInRuleIds(ownerId, skuIds). It collects the distinct VALIDATION_IN_RULE_ID values from sku_rule for the given owner and SKUs, then adds the owner's own rule if that rule is set and not already in the list. Another partial file of the same class keeps a GetValidationInRuleIds with the same signature, and that file's NoLpnCaseReceivingCheck, which called it, is leaving. Two definitions of one member in a single partial class is a compile error, so one copy must go. I keep the copy in the other file, since that file already owns the validation-rule logic, and delete this one rather than renaming either. Before I delete it, I compare the two bodies so that callers see no change in behaviour.

CkeckUpdateRejectedQty also comes out of this file. It rejects a null detail, a RECEIPT_STATUS_SC other than 10, and a rejected quantity above EXPECTED_QTY. It has probably been moved to another partial or is no longer used. I still need to search for callers, including the misspelled name on the interface, so that nothing is left pointing at it. No logic changes here, so the real test is that the solution builds. A useful test would also confirm that the rule-ID lookup and the rejected-quantity checks behave as before.